The test suite tags many `[Fact]` attributes with comments like "// job 2", "// job 13" and "// jobs 19, 20". These numbers point into a job list that no longer means anything to someone reading the tests. They add noise and suggest a cross-reference that a reader cannot follow. The job-number references should be dropped from every test file. Where a comment also explains what a test checks, such as "equal transponders are merged, their services moved to the one kept", that explanation should stay. The test names and bodies should not change.

Across the test classes, nearly every `[Fact]` carries a trailing comment that starts with "job N" or "jobs N, M". There are two kinds. Some are only the number, for example on `TreeAndFiltersNarrowTheGrid`, `SortByNameAndByTransponder` and `ImportDreamboxSatellitesAddsSatellitesAndTransponders`. Others follow the number with a colon and a short explanation, for example on `OpenWithoutTvFavSaysNoFile`, `OpenMergesDuplicateTransponders` and `SaveDoesNotCreateMissingTerrestrialOrCableLists`. The number ties the test to an outside job list, and I don't want the tests to depend on that list.

I'll take each kind separately. Where the comment is only a number, I remove the whole comment and leave a bare `[Fact]`. Where there is an explanation after the number, I drop the "job N: " prefix and keep the text after it. That text says something the test name doesn't fully capture. One example is "the optional lists are written only where they were". Another is "radio picons are kept whichever tab is shown" on `DeleteUnusedKeepsEveryUsedPicon`.

I considered deleting every trailing comment, or moving the explanations into longer test names. Deleting them all loses information. Renaming the tests changes their identifiers in test runners for no real gain. Stripping only the prefix keeps the diff to comments alone.

The same cleanup is needed in the other test classes. These are the main window tests (jobs 1 and 18), the satellite and transponder tests (jobs 10–12 and "jobs 19, 20"), the service and favourites tests (jobs 5–9), and the picon tests (jobs 16, 17 and 21). Probably a few more files carry such tags, so I'll search the project for "// job" to catch the rest. Nothing about behaviour changes: no attributes, names or bodies are touched, so there is nothing new for a test to pin down. The check is simply that the suite builds and every test still runs as before.